The POS client settings form no longer builds against the current shared libraries. It loads and saves POSClientConfig.xml through the XML helper as if its serialize and deserialize methods were shared. It also refers to a "not defined" customer display type that the serial port client's display enum no longer offers. The form should compile again and behave as before. It should load the config file when present, write it when missing, save it on request, and list and map a "no display" choice so that unknown display names still fall back to it.

The form calls clsXML.XMLDeserialize and clsXML.XMLSerialize through the type name in two places: in the startup path, which reads or first writes POSClientConfig.xml unless OnlySetGUID is set, and in the save routine. That form only works if these are shared members. The helper probably exposes them as instance methods now, so each call needs an instance. The form also uses SerialPortClient.KassenDisplayConfig.NOTDEFINED in two places: it adds it to cmb_DisplayTyp, and it uses it as the explicit case and the fallback in the display-type lookup. That member now appears to be called NODISPLAY.

I keep the change local. I create a throwaway clsXML at each call site: inline inside the DirectCast for deserialization, and with Call New clsXML() for the two serializations. The helper carries no state this form depends on, so a field or a shared wrapper would add nothing. I also won't reintroduce a shared overload in the helper just to suit one caller. For the enum, I rename all four uses to NODISPLAY. That keeps the behaviour where any unrecognised text in the combo, including an empty one, maps to the no-display value.

One edge case needs a look. A config file written earlier may store the display type as the old enum name. The form's Case Else still maps that to NODISPLAY, but the XML deserializer may reject an unknown enum value before the form sees it. Whether clsXML tolerates that still needs checking. Tests should pin down three things: a missing file gets created with defaults, a saved config round-trips, and "NODISPLAY" plus an arbitrary string both map to KassenDisplayConfig.NODISPLAY.